Costume handling goes wrong once more than one main elf or any extra elf is involved. A costume worn by an extra elf belonging to one main elf shows up on other main elves too. Pressing a hat, wing or staff button on an elf can equip a second copy instead of taking off the one it already wears. Whether a button responds at all depends on an index that may not match the elf on screen. Selecting an extra elf also triggers the animator reset. Each elf should show and toggle only its own costumes.

In IsNeedToOnIndex, a slot whose owner code is 100 or more marks a costume worn by an extra elf. It goes to CostumeObjectOnAddtionalElfPlus whenever selectedElfIndex is 1 or higher. The code's own meaning is that code / 100 names the main elf the extra elf belongs to, and CostumeObjectOnAddtionalElfPlus already looks up by elfIndexUsingCoustume / 100. So a code of 2xx is applied while elf 1 or elf 3 is being checked. The log line even computes its offset from selectedElfIndex, and the old comment admits the two can differ. I will make the condition require code / 100 to equal selectedElfIndex. The two values then always agree inside that method, and I will reword its comment to say so. Negative codes keep their current rule of applying only while elf 0 is checked.

The hat, wing and staff toggle paths decide which slot to take off by also requiring i == selectedHatIndex, selectedWingIndex or selectedStaffIndex. Those fields are shared by every elf. After another elf toggles something, the remembered index no longer points at this elf's slot, so the loop falls through and puts on a free slot. The elf ends up with two copies. The ownership test, costumeOnOFFBox[i] together with elfIndexUsingCostume[i] == selectedElfIndex, already identifies the right slot by itself. I will drop the shared index from the condition rather than trying to keep those fields per elf. Per-elf fields would need more state and more saving, and they would fix nothing the ownership check does not already settle. I still need to check what happens after a slot is switched off. If the loop does not stop there and an elf already holds two copies from the old bug, one press may clear both. That is acceptable, but I want to know before relying on it.

The public HatCostumeOnOff, WingCostumeOnOff and StaffCostumeOnOff gate on elfs[selectedElfIndex].elfIsOn. The button is pressed for whatever elf the costume UI is showing, and ecmChanager.currentIndex probably tracks that more directly than selectedElfIndex. I will gate on ecmChanager.currentIndex instead. I need to confirm that currentIndex is always a valid main-elf index into elfs when these buttons can be pressed. Otherwise the lookup could go out of range.

Rebind assumes children 0–2 of the elf carry Animators and children 3–5 hold costume variants. An extra elf probably does not follow that layout, so resetting it is at best useless and may fail. I will return early when an extra elf is selected, using IsExtraElfSelected, which I either use as it stands or add here. Main elves keep the same reset path.

Other code needs a check too. The missions setup now hands MissionManager a reference to ElfCostumeManager, so anything it reads from the shared selected-index fields should still make sense after this. Those fields are still reset to 0 when a slot is taken off. They are just no longer part of the removal test.

Tests should cover four cases. A slot with code 2xx turns on only when elf 2 is checked, and not for elf 1 or elf 3. Elf A wears a hat, elf B toggles a hat, then A presses the hat again: A's hat comes off and no second copy appears. A toggle button with elfIsOn false for the elf at ecmChanager.currentIndex does nothing. Rebind leaves an extra elf untouched.